The ConnectionType enum carries a pile of alias names (Optical, ZigBee, AirConnection, UsbMiniProg, Osm, OSM, OsmService, Server, TcpIpOsm) for the same few members, so each call site names things its own way. We want one canonical name per connection kind everywhere, so the code reads consistently and the aliases can go.

In this desktop service, the switch on _baseConfig.ConnectionType picks the saved connection by ConnectionId. It uses ConnectionType.Optical to search GdProgConnections and ConnectionType.ZigBee to search MiniProgConnections. In the enum, those are aliases with the same values as GdProg and MiniProg, so the lookup works today, but the names hide which list each case really searches. Once the alias members are dropped from the enum, these case labels no longer compile. So I rename them to GdProg and MiniProg. The Modem case stays as it is. The behaviour does not change, because the underlying values are identical. I don't keep the aliases around as [Obsolete], because two names for one value is exactly the confusion we want gone.

The same rename runs across the other projects: AirConnection becomes SpProg, UsbMiniProg becomes MiniProg, and Osm, OSM and OsmService become OsmServer. I still need to search the whole solution for leftover uses, including XAML or string-based lookups that rely on the Description attributes. A test should check that each connection type still resolves the connection from its matching collection.